The role import code is hard to read and maintain. Its loop counters are named AV39GXV1 and AV40GXV2, and the decrypted payload buffer is AV45data_aux. None of these names says what the variable holds, so anyone following how roles are walked or how GAM errors are reported has to reconstruct each variable's purpose from its use. The same problem shows up in the related export code. I want these variables renamed so their role is obvious at a glance. The program's behaviour, including messages and loop bounds, must stay exactly the same.

The internal import procedure loops over AV38roles with a 1-based counter, AV39GXV1. It runs while the counter is at most AV38roles.Count and fetches each role with Item. Each role is looked up in GAM by GUID. When a later GAM call fails, a nested loop walks AV18GAMErrors with a second counter, AV40GXV2. That loop skips code 42, treats code 177 separately, and otherwise writes a status message of the form "Error <code>: <message>". The REST wrapper decrypts AV10data into AV45data_aux, parses it as JSON into AV32roles, and passes that to the internal import procedure.

The trouble is naming only. GXV1 and GXV2 are generic suffixes, and "data_aux" does not say the string is the decrypted JSON. A reader has to trace usage to learn that one counter is the role index and the other is the error index. The logic itself is fine. I am not trying to change any control flow.

I will rename the counters to AV39roleIndex and AV40errorIndex, and the buffer to AV45decryptedData. I am keeping the AVnn prefixes because the rest of the class uses that convention, and dropping them would make these fields stand out. I considered a broader cleanup, such as turning the while loops into foreach or folding the increments into for loops. I am not doing that. The explicit 1-based indexing with Item and Count is how these collections are accessed throughout, and switching loop shapes would risk an off-by-one on the inclusive upper bound. Renaming alone gives the readability win without any behavioural risk.

The renames have to be complete. That covers each declaration, the initialisation to 1, the while condition, the Item argument and the increment, along with AV45decryptedData's initialisation to an empty string in initialize() and its field declaration. Any missed reference would fail to compile, which makes mistakes easy to catch. The export side has the same pattern: AV49GXV1 iterates AV48allRoles and should become AV49roleIndex. In the export REST service, the sMsg local that receives the procedure's out parameter actually carries the role data, so I will rename it to data. These changes keep the naming consistent across the import and export paths. There could be other GXV-style counters elsewhere in the project, and those need a look, but I will leave them alone here.

On edge cases, an empty roles collection still skips the outer loop entirely, because 1 <= 0 is false. An empty error collection likewise skips the inner loop. The inner counter is reset to 1 on every failure, so it still restarts for each role. The (int) casts on the increments stay as they are.

Since nothing observable should change, a test should pin down current behaviour. Importing several roles should process every one of them, including the last, at index Count. A failure that returns errors with codes 42, 177 and another value should produce exactly the same status messages as today. The REST import should decrypt and import a known payload. The export should still return the same data string and the same parm_limit echo. A successful compile with no stray references to the old names is the first check.